The manifest's test-component listing shows a specimen code for every test even when no specimen of that kind is on the requisition for that order, so CBC and VITD show LAV and SST. Components should report only specimens actually assigned to them, and show NOSPN otherwise.

The test for the open clinical-lab manifest M0001 currently expects GetManifestTestComponentsTz to return "CBC LAV A" and "VITD SST F". Those codes probably come from the tests' default specimen types rather than from specimens assigned to those orders on the requisition. UCUL has a specimen, UCUP, actually assigned in zone R, so it keeps "UCUL UCUP R". I am changing the lookup so that a component's specimen is matched by order and transport zone, and a component with no matching specimen reports the NOSPN code. I am not falling back to the catalog default, because that hides missing specimens on the manifest.

Matching by order affects the printed manifest too. The frozen fixture used to attach the FZ specimen to Doe's ambient order. Now Doe gets a separate frozen order, TC2, that holds it. The print test should then check that "Frozen panel (TC2)" appears under the Frozen heading. The transport-zone filter, where only VITD is returned for "F", must still hold.